Within PRIRORA.GraphicsAssignerLib, the unqualified name `Assigner` is now probably ambiguous or resolves to the wrong type, so the assignment code no longer binds reliably. The focus fader path control must still reach the AssignerLib assigner singleton, so the library builds and focus-fader tracking keeps working.

This constructor creates `_focusFaderPathControl` as an `AutoEventAssignerControl` with `BlockSlave` regularity. It hooks `DisplayChanged` and `PrepareChanged` to the port and load-state handlers. It then calls `Assigner.TheAssigner.AssignByName` to bind the control to "FocusFaderPath" at Application regularity on `SymetrixLayer1`. The call uses the bare name `Assigner`. Inside the `PRIRORA.GraphicsAssignerLib` namespace, that name probably now resolves to something else or clashes, so the lookup no longer reliably reaches the AssignerLib singleton.

The fix is to write `AssignerLib.Assigner.TheAssigner` here and at every similar call site across the library. I prefer full qualification to a per-file using alias. The code already writes `AssignerLib.EventAssignerControl` in places, and qualifying each call leaves no file open to the same clash later. The arguments stay exactly as they are, so behaviour does not change. The other files need the same edit, and in two of them more changes: one also passes `channelViewNumber` as the control's index, and another declares `selectedfunc` as `PathSelectFunction`. The check is that the library compiles without ambiguity errors and that the focus fader path control still receives `DisplayChanged` updates after a project loads.